After an action in the order's actions sheet runs and the sheet closes, later tearing down the sheet's view can fail. The action items' cleanup reaches for a context that closing has already cleared. Closing the sheet should leave no error and no stale subscription, so flows like print-then-continue keep working.

Each BaseActionItem keeps the Actions sheet in Context and probably subscribes to its ViewDestroyed in code I still need to check. Context_ViewDestroyed unsubscribes through Context. But TryCloseActions sets Context to null once an action finishes and closes the sheet. When ViewDestroyed fires after that, the handler dereferences null, and the subscription is never removed. I could null-check Context, but then the handler would stay attached to the sheet and leak. Stopping TryCloseActions from clearing Context is riskier, because other code probably relies on Context being null after close. So I'll keep the sheet in a private readonly field, set at the same time as Context in the constructor, and always unsubscribe through that field. Context keeps working as it does now.

Subclasses that override Context_ViewDestroyed should still call the base method; that needs a look. A test should run a full print from the actions sheet and then keep using the order, reopening it and serving a second course. That covers the path where the sheet closes itself before its view is destroyed.